The instrument management control's save event is misspelled as "OonSoundProSave" while its sibling events are named "OnSoundPro…". Subscribers have to type the odd name, which reads like a mistake. The save event should follow the same "On" naming as the others.

Right now the control declares its save event as OonSoundProSave, with a doubled "O". BUTTON_SaveSoundProProfile_Click raises it, and the window hooks it up with USERCONTROL_InstrumentMgmt.OonSoundProSave. It works, but it breaks the pattern that OnSoundProApply, OnSoundProSaveAs and the other events follow, and nobody would guess the name. I'll rename the event to OnSoundProSave. I'll keep the CustomClickEvent delegate type as it is, and the event stays in the same spot in the list.

Renaming a public event breaks every subscriber, so the subscription in the other file has to change at the same time. I also want to search the project, including any XAML wiring, for other uses of the old name. The raise site still calls the event with no null check, exactly as before, so I'm not changing its behaviour. A test should click save and check that the window's BUTTON_SaveSoundProProfile_Click handler runs through the renamed event.